The test that finishes story level 10 and checks for "WinText" relies on climbing the whole level. That makes it slow and open to whatever happens during the climb. The level ends at its boss, so the test should reach the win screen quickly and the same way on every run. It still has to go on to check the level-select flow after "tap Continue".

Right now the test taps Story, then 10, then Play. It hands the resulting screen to PlayLevelTests.Climb and expects the climb to end on "WinText". The whole level gets played just to reach its end, and that end is a boss. So the result depends on the climb routine finishing, which is slow and probably fragile. What I actually need is the boss being destroyed and the win following.

Instead, I'll start the level and wait briefly so the hero exists. Then I take GameManager.sInstance.Bob, give him an infinite shield with SetShieldTime(float.PositiveInfinity), and place an EnemyPlankton from Level.sInstance.GetOrCreateLevelObject one unit above him. A shielded hero meeting the boss should destroy it, so "WinText" should show after "wait 1". Building the Vector3 requires importing UnityEngine.

The 0.6 second wait is a guess at how long the hero takes to spawn, and it needs checking. The test should still pin down that the win text appears and that Continue returns to LevelSelect.